Rooms created from the lobby accept any number of players. The room screen has only four slots, and the team tracking in RoomHandler assumes four players. A fifth player joining causes trouble. Creating a room should cap it at four players, so extra joiners are turned away.

Right now CreateRoom calls PhotonNetwork.CreateRoom with only the room name. That leaves the player count unlimited. The room UI, however, has four slots, and RoomHandler.teamAlive has four places. When a fifth player joins, they have no slot and no index to map to, and it probably ends in an out-of-range error somewhere. I could reject extra players on the client side in RoomHandler, but it is cleaner to let Photon enforce the limit at creation. I'll use the overload that takes RoomOptions with MaxPlayers = 4, so the server refuses the fifth join before any of our code runs. I'll also update the comment on hasCreatedTheRoom so it just says GunScriptMP.DeployEnemy reads it.

A test should have alice create a room and then four remote players try to join. It should check that the fifth one (erin) is absent and that the title reads "Players: 4/4". It should also check that no exceptions were raised. Test setup also resets isAlive and isVrActive now, so state doesn't leak between tests.